Some expressions in the code that writes the generalist-info XML are hard to read. The demo serial id is built as `1.ToString() + "_" + (i + 1).ToString()`, and the indent character is set as `(char)10`. Both should be rewritten in a plainer form. The generated file, including its attribute values and its layout, must stay exactly the same.

Today the `FlashButtonTypeId` attribute is built by calling ToString on the literal 1, adding "_", and then adding `(i + 1).ToString()`. That yields values like "1_1", "1_2" and so on. The writer's `IndentChar` is set by casting 10 to char, which is a newline, and `Indentation` is 0. The comment next to it explains that this puts each element on its own line with no leading spaces.

I'll write the id as the literal "1_" concatenated with `(i + 1)`. In C#, string concatenation converts the int for me, and the parentheses are needed so the addition happens before concatenation. Without them the result would be "1_01" instead of "1_1". I'll also use the `'\n'` character literal, which is the same char as `(char)10`. `FlashLearnOrder` still needs its explicit `.ToString()` because `SetAttribute` takes a string, so I leave it alone. This is purely a cleanup in line with similar tidying elsewhere. A check should confirm the output file is byte-identical for a few demo entries, in particular that the ids read "1_1" and "1_2" and that elements still appear on separate lines with no indentation.